The Malachit100 gate drawing, and several other gate patterns, compare the lock, run-on and mailbox settings against enum names that differ from file to file. Examples are Zamek.BrakZamka, RodzajNajazduBramyPrzesuwnej.Na_rolki and SkrzynkaPocztowa.Brak. These probably do not match the shared types the properties actually use, so the patterns may not build. Where they do, each decides differently when to draw the catcher.

All patterns should use the same lock, run-on and mailbox types. The catcher should appear only for a front run-on with a lock, and the mailbox only when one is chosen.

In Malachit100 the lock setting controls two things. It sets the lock profile index: for H up to 850, and then one step per 120 mm above that. It decides the catcher. The file tests zamek against Zamek.BrakZamka, NajazdBP against RodzajNajazduBramyPrzesuwnej.Na_rolki, and SkrzynkaPocztowa against SkrzynkaPocztowa.Brak. The sibling patterns (Jaspis, Rubin1, SodalitMD8, SodalitMD4, Jantar) each use yet another name for the same idea. I am moving all of them to RodzajZamka.brak, Najazd.OdCzola and SkrzynkaListy.brak so they share one vocabulary.

The catcher condition is the one part that changes behaviour, not just naming. Today Malachit100 draws the catcher for the roller run-on. Other patterns draw it for "no run-on", for the top runner, or for side P. I am following the rule the other patterns now use: draw it for the front run-on with a lock. The catcher is placed at yKlamka, and yKlamka stays at 0 when no handle box is drawn. The lock check inside the condition matters for that case. I considered mapping each old value to its nearest new one, pattern by pattern. I decided against it because it would keep the differences between patterns that this work is meant to remove.

Several usings in this file look unused: ObleTix.Utils, PryzmatyBazowe, PryzmatyBazoweNaStale, Ogrodzenie, Slupek and Bariera. I will drop them, but I still need to confirm nothing else in the file depends on them. A test should check three cases. With Najazd.OdCzola and a lock set, exactly one ChwytakBramyPS is added. With any other run-on, or with RodzajZamka.brak, none is added. With SkrzynkaListy.brak, no SkrzynkaNaListy appears.